Network battles can only be built from a random seed, so the contents the program chooses for a battle (the effects manager, resource manager, phases, recorders) can't be handed in when a network battle is made. Each kind of network battle should also be able to set up its own network side. The recovery state should live on the base battle manager so code outside network battles can set it. This lets the game build and recover network battles like any other battle.

Today NetworkBattleManagerBase has a single constructor taking a random seed. It sets JudgeResultReceiveCode and then creates the NetworkSender, SendIntervalTriggerMain and _networkBattleReceiver inline. Recovery is tracked in a private _isRecovering field, exposed through an override of BattleManagerBase's virtual IsRecovery, which always returns false in the base. I want a second constructor that takes an IBattleMgrContentsCreator. I'll put it in a separate partial file, so the class becomes partial. That constructor needs the same network setup, and a subclass must be able to swap it out, so I pull the sender/receiver/trigger creation into a private SetupNetworkSides. The seed constructor calls it directly. The new constructor goes through a protected virtual hook whose default calls it. Calling a virtual from a constructor runs the override before the subclass's constructor body has run, and overriders will probably need to know that.

For recovery, BattleManagerBase turns IsRecovery into a plain settable auto-property, and it gains IsPreRecovery alongside it. The override and the _isRecovering field have to go, and RecoveryStart/RecoveryEnd read and write IsRecovery directly. RecoveryEnd keeps its guard: it sends SendRecoveryEnd only if recovery was actually on, and clears the flag before sending. Other overrides of IsRecovery elsewhere will probably break now that it is no longer virtual, so they still need a look. A test should check that both constructors create the sender, the receiver and the trigger. It should also check that calling RecoveryEnd without RecoveryStart sends nothing.